On wave 4, the armored beetles (the third enemy type) spawn right away and ignore the pause between sub-waves that the other enemy types respect. They should wait until that pause is over before appearing, so waves stay paced the way they are designed.

In Data_刷怪器, the branch for 敌人3 spawns an enemy whenever 敌人3 is set and 波数_敌人数量3 for the current wave is above zero. It does not check 波间隔. That is why the armored beetle appears during the pause after a sub-wave has been cleared. The fix is to gate the Instantiate, the reset of 波数_敌人出击间隔 and the count decrement on 波间隔 <= 0. I still set 检查是否完成了敌人出击 = false outside that guard, so the wave is not treated as finished while beetles are still queued. The 敌人4 branch probably has the same shape and needs a look.

The test starts at wave 4 and waits for the first sub-wave of four bugs, then clears the field. After 4.5 seconds nothing may be on the field. By 1.5 seconds later an Obj_装甲虫(Clone) must be present. Together these pin both sides: no early spawn, and the beetle is not suppressed for good.